The download list stops picking up queued files once it has scanned to the end. After that it only ever rechecks the last row, so a file queued again in an earlier row is never downloaded. An empty list with a negative position should also be handled safely.

When the downloader is idle, the tick skips rows whose status cell (index 6) is not "0". If it reaches the last row without finding one, it returns and leaves mRow at that last index. Every later tick starts there, so a row above it that goes back to "0" is never seen. The clamp of a negative mRow also runs only inside the bounds check. BookGetDown can set mRow to RowCount - 1, which is -1 for an empty grid. That value passes the check, gets clamped to 0, and the loop then indexes Rows(0) on an empty grid, which probably throws.

I rewind mRow to 0 before returning, so the next tick scans the whole list again. I also clamp before the bounds check, so an empty grid simply skips the block. Rewinding only happens while nothing runs, which fits BookGetDown now leaving mRow alone during a download. That matters because the download handlers find the active row at mRow - 1. A test should requeue an earlier row after a full scan and check that it is picked up. It should also check that an empty grid with mRow at -1 raises nothing.